The colour-aware DataGrid column classes and KeyValuePair declare their events with hand-written add/remove accessors over private delegate fields, combined and removed by hand through Delegate. It is verbose boilerplate that does nothing the language can't do itself. Simplify these event declarations so they are easier to read and maintain, without changing how subscribers attach or how the events fire.

In DataGridColorBoolColumn, CheckCellColor is a custom event. Its add and remove accessors call Delegate.Combine and Delegate.Remove on a private checkColorEvent field and cast the result back to CellColorEventHandler. Paint null-checks that field and invokes it with a ref DataGridCellColorEventArgs. A field-like event already generates equivalent backing storage and combine/remove logic, so the accessors are pure noise. DataGridColorBaseColumn and KeyValuePair repeat the same pattern, with CheckCellColor and KeyChanged.

I'll declare each one as a plain field-like event and have the class refer to the event name directly, both in the null check and in the invocation. Inside the declaring class that name resolves to the backing delegate. With Delegate no longer referenced, the using System directive can go. Public subscription syntax stays the same, so callers should need no changes. A derived class, though, can't invoke a field-like event declared in its base, so I should check for any subclass that raises these events. A test should show that a subscribed CheckCellColor handler still gets called from Paint and that its BackColor change takes effect, and that KeyChanged still passes the key.